Several job test classes each carry their own version of the same legacy-app plumbing. One version taps a web-view link, waits for the script the app runs in answer, and reads the page file that script names. Others hand-roll polling loops with their own timeouts and messages. The copies differ in small ways: some callers must pass a call name with a trailing "(" and others must not. That makes the tests noisy and easy to get subtly wrong. I want one shared way to do each of these steps, so every test reads the same way and fails the same way.

Right now the `Page` helper in `SettingsJobTests` does everything itself. It notes how many log lines exist, taps the link through `phone.Link`, and waits through `LegacyApp.Wait` for the first later line that starts with "[js]" and contains the call. It then runs a regex built from `Regex.Escape(call)` followed by a single-quoted argument, and reads the file named there. Because the regex puts the quote right after the call text, every caller has to pass names like "showSettingsPage(" with the parenthesis included. `BrowseJobTests` does the same job differently. Its `Frame` goes through a local `Script` helper and writes out its own regex for `transitionUrlOnFrame\('`. The Reference and RSS tests skip `Wait` altogether and spin their own loops: Thread.Sleep of 100 and an assertion that `waited < 20000`.

The cause is that nobody owns the "tap, wait for the answering script, pull out the page path" step, so every class reinvents it. I'll add `LegacyApp.Script(lines, phone, url, call)` to return the path taken from the call's first quoted argument. The helper should own the "('" part of the match, so callers pass just the function name. That is why every call site here drops the "(". I considered keeping the parenthesis in caller strings, but then the helper's pattern would depend on each caller getting the punctuation right, which is exactly the inconsistency I'm removing. I also need `LegacyApp.Wait` to accept a plain boolean condition with a message factory, so the hand-written loops in `ReferenceJobTests` and `RssJobTests` can go. I still need to check what bound `Wait` uses and keep it comparable to the 20 seconds those loops allowed.

Edge cases matter here. The snapshot of the line count has to be taken before the tap. The cache test opens `App://ManageCachedDocuments` twice and deletes in between, and each `Page` call must see only the script from its own tap, not an earlier `showExternalPageOnSettingsFrame`. Dropping the "(" from the search key also means a bare substring match could hit a longer function name with the same prefix. So the helper should match the name together with "('" when it finds the line as well as when it extracts the path. The failure message should still name the missing call and the url, the way "no … after …" does today.

Beyond this file, `BrowseJobTests.Frame` moves to the shared helper. Its own `Script` helper probably stays for tests that want the raw script line. The two polling loops also move to `Wait`.

No new test is needed. The existing settings test already fixes the behaviour: the settings and about pages still open with their expected content, a deleted PDF vanishes from a freshly read cache page while the other remains, and clearing the cache leaves "second.pdf" absent. If the helper grabbed a stale script line, those assertions would fail.